The main window code no longer matches the rest of the application. When it lists the objects a project uses for CCM, it looks for drawing, board and solid subtypes. This store's subtypes are libraries (parts), symbols and foot_prints, so project objects are not reported with the right type. The file also refers to message, window-title and string resources by bare numbers, and uses the names Header, MessageDialog and RenranoModule, which could point at more than one type. The window should build, report project objects as Part, Symbol or Footprint, and show the intended titles and messages.

Today `_project_object_getter` walks `GetPathOfAllObjectsInUseTheProject(is_contains_link)` and checks each path for a subtype name, in a fixed order. A path containing `Header.SubTypes.Drw` becomes `ObjectType.Sch`, one containing `Pcb` becomes `ObjectType.Pcb`, and one containing `Sld` becomes `ObjectType.Sld`. The first match wins, anything else is dropped, and a null project or null path yields nothing. The store subtypes here are `libraries`, `symbols` and `foot_prints`, and the CCM types that go with them are `Part`, `Symbol` and `Footprint`. The three tests and three result types need to move to those. The overall shape stays: substring test, first match wins, `Header.Path2ID(item)` for the QID, and drop anything that matches nothing.

I'm keeping the substring approach rather than parsing the path into parts. The summary comment already describes substring matching with a fixed order, and callers probably rely on unmatched paths simply vanishing. I will test `libraries` first, then `symbols`, then `foot_prints`, and rewrite the doc comment to say so. A path that somehow contains two of these names is classified by the earlier test. The `?.` and `?? false` guards stay, so null entries and a null project still produce an empty sequence.

The short name `Header` is a second problem. Other files reach `Header` through `using static Renrano.Data.IO.Parts` and are adding an explicit alias to `Renrano.Data.IO.Parts.Header`. I'll do the same here so `Header.SubTypes` and `Header.Path2ID` resolve to the parts header. `MessageDialog` is probably ambiguous too, because both `Renrano.Utility.Dialog.MessageDialog` and a user-control-library dialog are reachable. I'll alias it to the utility dialog, which is what `Show(..., CaptionType.Warning)` and `CreateSection_Stab` are used against elsewhere. `RenranoModule` gets an alias to `Renrano.Interface.RenranoModule` for the same reason. I still need to check where it is used further down the file.

The resource lookups use members like `System.LM.Window._11`, `LM.Message._221` and `LM.String._1113`. Here these need to be the named members. I'll map each one from how it is used:
- Ribbon pane to `Win_RibbonPane`
- property pane to `Win_PropertyPane`
- the open-panels window to `Win_LibraryWindow`
- the item, layer, project, property-palette, command, rule-check, search, PCB-direction and preview windows to their `Win_` counterparts
- the start page title to `Str_StartPage`
- the failed restore warning to `Mes_Confirm_UnReadableProject`
- the update-check stub message to `Mes_ServerError`

The dock keys, dock directions and neighbour names passed to `WorkspaceManager.Regist` stay exactly as they are. That includes the "PreylewWindow" key and the `ResourceStrings.GetResourceString(2338)` neighbour, so saved layouts keep lining up.

The stub section around the update check matters most. `CreateSection_Stab` answers one specific message with OK. If the name I pick is not the text the updater actually raises, the dialog would appear at startup. So `Mes_ServerError` needs a check against what the update path shows. Likewise `Mes_Confirm_UnReadableProject` should be confirmed as the message meant for a failed `ProjectEden.Restore()`.

Tests should pin down the following for `_project_object_getter`:
- a path under each of the three subtypes comes back with the matching `ObjectType` and the QID from `Path2ID`
- a path matching none is dropped
- a null path inside the list is skipped
- a null project gives an empty result
- the first-match order holds for a path that names two subtypes

A light check that each registered window's title resolves to non-empty text would catch a mismapped resource name. So would a check that the start-up document is added with the start page title.